The reservation report builders still produce their SQL by pasting every value straight into the query text with string replacement: head-office flag, item ids, dates, user, client, order, invoice key, reservation line and the list of reservation lines. The rest of the data layer is moving to bound parameters, and these reports should do the same, with each value going to the database as a typed value. Results must not change, including for the Invoices query, whose stored text wraps the dates in quotes, and for an empty or missing reservation-line list.

Both report builders fetch a named query with SQLQuery, keep the part before the first '~', and then chain Replace calls that turn tokens such as @bHeadOffice, @iItemId, @dtStart and @lstResLines into literal text before passing the finished string to a_mdb.ds. Every value becomes part of the SQL. A token can also be matched inside any longer text that happens to contain it. Short ids, booleans and dates all reach SQLite as characters rather than as typed values. Sibling code already binds values positionally as @p0, @p1 and so on, and the named queries already use @-prefixed names. Binding them by name lets the stored query text stay exactly as it is.

For that reason I want an overload of ds that takes a dictionary of name to value and adds each entry to the command's parameters. Rewriting the stored queries into @pN positional form is the other route the code suggests, but it would change shared query text that other screens read, and it would make the reports harder to follow. Named binding leaves the queries alone. In dsRpt I build one dictionary covering every name the first method used to replace. I cast the shorts to int, send booleans as 1 or 0, and send dates in the same yyyy-MM-dd string form as before, so comparisons against stored text behave as they did.

The reservation-line list cannot be one parameter because it feeds an IN clause. I give each line its own parameter, @lstResLines0, @lstResLines1 and onward, and replace the @lstResLines token in the text with those names joined by commas. When the list is null or empty I keep the old behaviour of a single 0, so the clause still reads as IN over one value and never becomes an empty IN. The generated names all begin with the token itself, so the text replacement has to run exactly once, after the names are built.

The Invoices query keeps its dates inside quotes because other screens write values into its text. A bound parameter inside quotes is just a string literal, so '@dtStart' would compare against the characters "@dtStart" and match nothing. Before binding, I remove the quotes around '@dtStart' and '@dtEnd' in dsRpt only, and leave the stored query untouched. The second builder does no such stripping. Whether any of its queries quote their dates still needs a look.

The dictionary always carries every name, including @iInvoiceType at -1 and @iInvoiceId at 0, even for reports that do not use some of them. I need to confirm how the SQLite provider treats parameters the statement never mentions. It probably ignores them, but a name the query uses that is missing from the dictionary will fail rather than silently stay as text, which is a behaviour change worth knowing about. The other report classes that share this pattern move in step: the revenue-by-invoice lines and the detailed income report move to the same binding, and the order lines with their id filter move to positional @pN parameters.

A test should run each report over a fixed date range and check that it returns the same rows as the text-substituted version. It should cover dsRpt with a null, an empty, a single-entry and a multi-entry reservation-line list. It should pin down that the Invoices report with quoted dates still filters by date rather than returning nothing, and that a head-office flag of true and of false each select the expected rows.